The wobble code in the Cocon update loop is hard to follow. Its locals are named curr, curr2, n and n2, which gives no hint that one value drives the Z rotation wobble and the other the uniform scale shake. I want the names to say what each value is, so the pre-explosion effect can be read and tuned without working backwards through the math. Behaviour must stay exactly the same.

Right now the method advances t by rotateSpeed and t2 by shakeSpeed. It runs each through Mathf.PingPong and centres the result by subtracting rotatePower or shakePower. It then scales both by (timeToExplode / timeToExplode - timer / timeToExplode), which is 1 - timer/timeToExplode. The first value becomes a rotation about Vector3.forward added to startRot. The second is spread over Vector3.one and added to startScale. The logic is fine. The trouble is the names: curr, curr2, n and n2 hide which value is the rotation and which is the scale.

I'm going to rename only: curr to offsetRot, curr2 to offsetShake, n to rot, and n2 to scale. I'll leave the odd timeToExplode / timeToExplode form alone, even though simplifying it to 1 would read better. That would be a real edit, and it can change the result if timeToExplode is ever zero, so it's better handled on its own. All the names are method locals, so nothing else needs to change. A test, or a quick look in play mode, should confirm that eulerAngles and localScale follow the same path as before for a given timer.